When a value pushed into a running program through ChangeValue is released, the input always jumps back to the value it had before the push. If the editor changed the hub's value in the document meanwhile, that edit is lost in the running program. Released pushes should keep such edits, while presses and bangs still return.

Today ChangeValue captures previousValue and previousIsUserModified when the push starts. The restore disposable writes both back to the InputValue, either on dispose or after one runtime frame for a bang. That is fine for a press or a bang. But if the user edits the hub in the document while the push is active, the stale previousValue overwrites the edit when the push ends, and the program then disagrees with the document. So on restore I ask onNode.GetCurrent() for the hub as it is now and take its value via GetClrValue_Unsafe(input.StaticType). That picks up any document edit, and for a press or bang it is simply the unchanged document value. If the hub is gone, I fall back to previousValue. IsUserModified is still restored from the captured flag.

Reading the document rather than tracking edits separately keeps the document as the single source of truth. The Redis binding drops its reset of LocalChanged after subscribing. I still need to check whether it relies on the old restore. A test should cover three cases: a document edit during a push survives dispose, a bang reverts after one frame, and a deleted hub falls back to previousValue.